In the invite window, a user row can show another person's avatar. If a row is given a different user while that row's avatar download is still pending, the late result still sets the icon. Each row's icon should always match the user it currently shows.

InviteWindowUserElement calls m_user.AvatarRequest in two places. One is inside the user assignment path, taken when the game object is active in the hierarchy. The other is a path that runs when m_icon.sprite is null and m_inited is true, probably on enable. Both callbacks build a Sprite from the texture and set it on m_icon with no check. These rows are probably pooled or reused. If m_user changes before an earlier request returns, that stale texture overwrites the icon, or it lands after the correct one.

The fix I want is small. Before each request I capture the user in a local variable. In the callback I compare m_user with it and do nothing if they differ. Cancelling the pending request would be cleaner, but I don't know that AvatarRequest supports cancelling, and the guard is local to this class. Comparing by reference is probably enough, but it still needs a check that a reassigned row never reuses the same User instance for a different person. A test should reassign a row while a request is pending and confirm that only the newest user's texture reaches m_icon.